The method that builds the login address and sends the browser to it is hard to follow. The variable holding the format template is named as if it were the finished address, and the real finished address has a cryptic name. Names should say what each value holds, so the code reads clearly, with no change in behaviour.

Right now the method builds a string called loginUrl from formUrl and a Login.ashx template with four placeholders for Username, Password, EntryPoint and RetailerReference. It then runs String.Format on it with the URL-encoded settings values, the encoded entry point and the retailer reference, and stores the result in uc. Finally it calls browser.Navigate(uc). The name loginUrl points at the unfilled template, and uc says nothing, so a reader can easily mix up the template and the address the browser actually opens.

I rename the template to loginUrlFormat and the formatted result to loginUrl, then pass loginUrl to browser.Navigate. The format arguments, their order, the HostUrl assignment and the SetCookies call stay exactly as they are. Both variables are local, so nothing else in the project has to change. There is no logic to test beyond checking that it still builds and that the browser goes to the same address as before.